The `ResumeHookAsync` parameter is misspelled as `supressNavigation` across the view models. That looks careless and makes searches for "suppress" miss it. Callers that use named arguments also have to repeat the typo. The parameter should be spelled `suppressNavigation` everywhere consistently, with resume behaviour left exactly as it is.

In this player view model, `ResumeHookAsync` takes `bool supressNavigation = false`. It starts `_playerTimer`, then forwards the flag to `base.ResumeHookAsync`, and then attaches handlers that `PauseHook` detaches. The misspelling comes from the shared base signature, and every override repeats it. I'll rename it to `suppressNavigation` in this method's declaration and in the forwarded call. Nothing else here changes: the timer still starts before the base await, and the subscription pattern stays the same. The `= false` default also stays, because callers that omit the argument depend on it.

A parameter name is not part of an override's binding, so a one-file rename would still compile. It would leave the spelling inconsistent, though. So the base declaration and every other override in both the Nokia.Music and GarvaTo view models have to be renamed together. Any call site that passes `supressNavigation:` as a named argument would break, and I probably need to search for those. No test asserts a parameter name; the check is that the solution builds and that no references to the old spelling remain.